The device error class turns numeric error codes into readable messages with a long switch over bare numbers such as 1002, 258 and 2051. The same bare numbers are repeated wherever other driver code raises or checks these errors, for example when a missing FTDI device has to be recognised during a port search. Nothing ties each number to its meaning, so a wrong or mistyped code would go unnoticed. The codes should be referred to by meaningful names throughout the driver. Every code, message text and message format must stay exactly as it is today.

Right now the DeviceError constructor stores the code in ErrorNumber and switches on it using plain integer literals. These cover the FTDI range 1001 to 1017, the timeouts 200 and 513, the library and file errors 2051 to 2056, the instrument errors 301 to 310, and the SIC protocol codes 515 and 769 to 773, plus a few others. Each case sets `detail`. The message is then built into a local `msg`. A code of 0 gives `errText` alone. Any other code gives the format "{0} - Error number: {1}  ({2:X})  {3}", which shows the number in decimal and in hex, and the result is assigned to ErrorMessage. The format string is split across a concatenation, which makes it harder to read than it needs to be.

The trouble is that the numbers carry no meaning of their own. Other driver code compares against 1002 and 1003 to decide that a device no longer exists on the PC. It throws 200 from WaitForData on a timeout and returns 1002 when a device is missing. Nothing links those sites to the switch here, so a typo in either place fails silently. I want one named constant per code on DeviceError, used in this switch and at every site that raises or tests a code. Reading `errorNumber == DeviceError.ICE_FT_DEVICE_NOT_FOUND` explains itself in a way that `1002` does not.

These have to be real `const int` members, not `static readonly` fields, because C# case labels need compile-time constants. That requirement also gives a useful check. If two of the names ever carried the same value, the switch would stop compiling with a duplicate-label error, so an accidental collision cannot slip through. The constraint that matters most is that each name keeps exactly the number its literal had. ICE_COMOPEN must be 257, ICE_NOINSTR 258, ICE_SIC_NO_RTS 769, and so on. Callers and logs depend on those values, and the hex part of the message shows them directly.

One oddity needs care. Going by the texts, the names for 302 and 303 look swapped: ICE_Inst_ErrParameter is paired with "Command not implemented" and ICE_Inst_ErrCmdInvalid with "Command parameter invalid". I am matching by number, so the detail text for each number stays what it is now. The name pairing still needs a look against the instrument documentation before anyone relies on the names alone. Codes 513 and 200 both map to "Timeout ...", and 304 and 773 both map to "CRC checksum error". That is fine, because their values differ and only the text is shared.

For the message, I assign the conditional straight to ErrorMessage and drop the temporary. I also join the split format string into a single literal without changing any of its characters, including the double spaces. The same cleanup goes elsewhere in the driver. The handshake bytes 0x04 and 0x06 become ProtocolSic.RTS and ProtocolSic.ACK, and unclear locals such as `mykey`, `valu`, `asdf` and `readed` get descriptive names. None of this should change behaviour.

A test should build DeviceError with a sample of codes and compare the full ErrorMessage against fixed strings. For example, 258 should produce "... - Error number: 258  (102)  No instruments have been detected", and code 0 should produce errText alone. Another test should assert the numeric value of each named constant, so that a later edit cannot quietly renumber one. An unknown code should still produce the numbered format with an empty detail.